The PVI indicator still uses the old value-label API. Its latest-value label is a SegmentValueIndicator. It reads the owner chart's baseAxis_X and registers itself in extraValueIndicators. The related PGO, PFI and NVI indicators are being moved to the chart's shared value-label type and its renamed members. The PVI needs to follow so that it keeps building and its label behaves like theirs: it is placed with the other indicator labels, it takes the line colour, and it honours the limit-to-segment setting and the chosen label style.

Today the PVI indicator creates its label in InitializeObjects as a SegmentValueIndicator on view_axis_X and view_axis_Y. It sets the colour with SetLineColor and the segment limiting with SetLimitToStackSegment, then adds the label to _owner.extraValueIndicators. AttachToChart takes the X axis from _owner.baseAxis_X. The data update pushes the last yValues entry through SetValue, or double.MaxValue when there is no data. ApplyValueLabelStyle forwards to SetLocation. The sibling indicators have moved to ValueLabel, registered in _owner._indicatorPanes with _owner._xAxis as the shared axis, so the PVI is the odd one out. It will probably stop compiling once the old members are gone.

The fix is a straight mapping onto the new API, kept in step with PGO and PFI. The field type becomes ValueLabel, and the mappings are:
- SetLineColor becomes SetValueLabelColor.
- SetLimitToStackSegment becomes SetVisibilityOfYOutofBoundsValue.
- SetValue becomes SetValueLabelPositionAndText.
- SetLocation becomes SetValueLabelType.

Registration moves to _indicatorPanes and the axis comes from _xAxis. I could keep a thin adapter with the old method names instead, but the other indicators call the new names directly, so an adapter would just be dead weight. The calls inside the LineColor and LimitYToStackSegment setters stay wrapped in AddChartDataChangeToQueue as they are, so ordering relative to chart updates does not change.

Some edge cases must keep their behaviour. When input is null, double.MaxValue still goes to the label. I am assuming ValueLabel treats that sentinel the way the old class did; that still needs a look. The last-value read indexes yValues.Length - 1, so an empty array would fail. That is unchanged here and I won't touch it in a rename.

The NVI indicator's RemoveIndicator now calls Dispose on its label. I should check whether PVI's removal path unregisters or disposes its label from _indicatorPanes. I should also check that nothing else in this file still refers to extraValueIndicators or baseAxis_X. A test should attach the PVI to a chart and check the following:
- Its label appears in _indicatorPanes.
- The label uses _xAxis and follows LineColor.
- It toggles with LimitYToStackSegment and reflects the last computed value.
- It gets the sentinel when there is no data.
- It switches when ApplyValueLabelStyle is called.